The XML layout loader and its neighbouring helpers carry needless clutter: temporaries assigned only to be returned or passed on once, redundant casts and vague parameter names. I want this tidied so the code reads plainly, with no change in behaviour for grid lookups or layout loading.

In the grid lookup, a match assigns item2.Value to rtnValue and then returns rtnValue two lines later. Returning item2.Value directly says the same thing. The cached list itself is still returned, not a copy, and the not-found path is untouched. rtnValue is probably still declared and used for that not-found result, so I keep the declaration unless a look shows nothing else reads it. In the column loop, the tup temporary exists only to be added to columnList, so I build the Tuple inline.

Evaluation order is unchanged. The Key attribute is still read before Value, and a missing attribute still throws NullReferenceException at the same point, caught by the same handler that ends loading. The same pass covers the sibling files: inlined date strings, dropped casts and clearer names such as alignment and visible. A test should confirm two things. A successful lookup returns the same list instance on repeated calls, and a column node missing Key or Value still stops loading as before.